The order form's profile prefill for logged-in webshop members and resellers does not build: the user lookup uses a type name and a login property that do not resolve. The profile data should copy into the order fields again for these users.

Inside the member/reseller branch, the code looks up the profile through `SiteFunctions.PasswordProtection` and matches on `tLogin.LoginGUID`. The check just above already uses the fully qualified `DataTypes.SiteFunctions.PasswordProtection.tFromFunction`. The short name probably resolves to a different namespace, or to nothing. `LoginHandler` appears to expose the current user's GUID through `GetUserGUID`, since the reseller filter elsewhere uses `New LoginHandler().GetUserGUID`. I will qualify the type with `DataTypes` and match `Users` on `tLogin.GetUserGUID`. I am not adding a new accessor, because the existing one is what other callers already rely on.

`Find` can return Nothing if no user has that GUID. The code that follows still needs a look to confirm it handles a missing `tUser`. A test should log in as a member or reseller with a profile and check the overwrite rules in the comment. When the order belongs to another login, or to none yet, every field is overwritten from the profile, including empty values. For the same login, only empty order fields are filled, and only from non-empty profile values.